The enum management page controller still gets its services through the untyped ServiceFactory.getService() call and casts the result by hand. Some sites use `as`, some use a direct cast, and the style is inconsistent across the file. Some call sites use `as` and then call the result straight away, so a missing or wrong service becomes a NullReferenceException far from its cause. The page should get each service it uses (account, operation log, row authority, enum, voucher design, privilege cache, partner) through the typed request for that interface, consistent with the rest of the codebase, without changing what the page does.

Today EnumListController gets its services in two ways. A few places already call the generic ServiceFactory.getService<T>(), for example the sync call after editing an archive that asks for ISyncDataCommonService. Most places call the parameterless getService() and cast the result to the interface they want. The fields do this for IAccount, IOperationLogService, IHoldRowAuthService and the static myEnumService. So do the methods that read enum trees, clear the privilege cache, check whether an enum item is used by a partner invoice type, and look up the maximum length of a free item.

The casts come in two forms. One is `as`, which turns a type mismatch into null. In IsCanStopEnumItem and in the privilege cache clearing, that null is then dereferenced at once, so the error shows up as a NullReferenceException instead of a clear failure at the lookup. The other form is a direct cast, which throws InvalidCastException. Neither form says anything to the factory about which service is being asked for. I assume the factory knows its concrete type only from the generic argument, but I still need to confirm how the untyped overload resolves its target. The other files changing alongside this one make the same swap, which suggests a codebase-wide move to the typed overload.

I replace each untyped call with getService<TInterface>() using the same interface the cast named. Where the result is used directly, I keep the surrounding parentheses. They are redundant now but harmless, and they keep the text close to what it was. I could have added a helper in BasePage or cached one enum service instance for the whole page. I don't, because the other files in this sweep do the plain substitution, and caching would change lifetimes. For example, GetFreeItemMaxLengthByName and the tree builder fetch a fresh IEnumService instead of using the static myEnumService, and I keep that as it is.

For edge cases, the field initializers run at construction, and the static myEnumService runs at type initialization. If the generic lookup can throw where the old one returned something, that failure moves into the type initializer. That would surface as a TypeInitializationException on first use of the page. I need to check how getService<T>() behaves when no implementation is registered, whether it returns null or throws, because `as` sites used to tolerate null before dereferencing. No call site here checks for null, so behaviour on success is the same. The fully qualified interface names (Ufida.T.EAP.Privilege.Interface.IPrivilegeCacheService, Ufida.T.AA.Interface.IPartnerService) stay fully qualified as type arguments, so no using directives change.

Nothing else in this file needs to change. The business logic is untouched: the enum queries, the free-item name trimming (Substring(4) in one place, Replace("enum", "") in another), and the repeat-code check. Other files in the solution get the same mechanical rewrite, for example the privilege cache clearing in the function-enable classes and the BP classes. I should search for any remaining parameterless getService() uses so the sweep is complete.

A test should check that every AjaxMethod touched here resolves its service and returns the same results as before. IsCanStopEnumItem should still negate the partner-service answer. GetFreeItemMaxLengthByName should still return the MaxLength from the voucher design service for the trimmed name. GetRepeatItemCodeByEnumId should pass through the enum service's string. Constructing the controller should succeed with all fields non-null. The save path should still clear the privilege cache for the session's DataSource.